The statistics graph models still use the old enum spellings `SetValuesOperation.SV_DataCopy` and `ChartType.LineChart`. These no longer line up with the enums' current naming. The flow exceedance frequency example and its sibling models should build against the current member names, and the graphs should keep behaving exactly as they do now.

When the model loads data, it creates `ValueField` and `ExceedanceFrequencyField` as `StatisticsValueGraphField` instances. It then copies the arrays in with `SetValues(SetValuesOperation.SV_DataCopy, ...)`. In `InitializeFieldDefinitions`, it adds a `ColumnTypeLineSeriesModel` with `ChartType.LineChart`. The enum members are being renamed across the project, so these references need to move to `SetValuesOperation.SetEntireArray` and `ChartType.Line`. The sibling statistics model gets the identical edit. The graphing code also compares against `ChartType.XYLine` where it used `ChartType.ChartTypeXY`. I keep this to a rename only. Adding aliases for the old names would leave two spellings in use. The intent is unchanged: a full-array copy and a plain line chart.

Other users of the old names probably exist elsewhere and still need a search. Anything that persists or switches on these enum values by name or number also needs a look, to confirm the values did not shift. A test should load sample values and frequencies, then check that both fields hold the full arrays. It should also check that the single series is created with `ChartType.Line` and the title "Flow Exceedance Frequency example".